The window-handling code names its collections and loop variables after the wrong things. The dictionary of window glass geometry is called `doors`, and in other places glass entries are called "panel" and a list of faces is called "file". Anyone reading or maintaining the analytical-model code is misled about what these hold. The names should match the contents, with no change in behaviour.

In this method I build a dictionary from each window FamilyInstance to the geometry that GeometryAnalyzer.GetGlassGeometryFromWindow returns. Windows that are instances of the opening family are skipped. Later I loop over the dictionary and call CreateAnalyticalWindow for each entry. The dictionary is named `doors` and its items `doorData`/`door`, even though the comments say windows and the data is glass. That is probably left over from copied door logic, and it makes the code read as if doors were processed. I'll rename it to `glasses`, `glassData` and `glass`, which matches the getter name and the `Glasses` collection used elsewhere.

I'm doing the same cleanup in the related files. In the `Glasses` loop, the variable `panel` becomes `glass`. In FaceToTesselatedFace, the list named `file` becomes `faces`. Each name is local, so nothing outside the method is affected. I only need to catch every use so the code still compiles. A rename shouldn't change any output. A useful check is that the analytical view still gets the same windows and tessellated faces as before.